The replication view models, VesselReplicationSummaryDetailViewModel among them, cannot currently be built from an existing entity or a navigation context. We need them constructible the same way as other view models: wrapping an existing entity or starting a new one, with dirty-tracking optional.

VesselReplicationSummaryDetailViewModel today has only its property region. Its construction relies on whatever is implicitly available, so callers cannot pass in a VesselReplicationSummaryDetail and an INavigationContext. The base class probably offers a constructor taking an entity, a context, an is-new flag, an isStartMarkingDirty flag and one more boolean; that needs a quick check. I'll give this class a full set of constructors chaining to it. Existing-entity overloads pass false for is-new. Context-only overloads create a fresh VesselReplicationSummaryDetail and pass true. The shorter overloads default isStartMarkingDirty to true. I also keep an explicit parameterless constructor, because declaring any constructor removes the implicit one, and designers or serializers may depend on it.

INavigationContext needs a using for EvraTo.Framework.Common.Services. The same pattern is going into the sibling view models, such as SiteDetail, FieldDetails and TableDetail, so they stay uniform. Tests should pin two things: the entity is wrapped as-is while the context-only path creates a new one, and the dirty-marking flag is passed through as given.